The plan legend bar no longer matches the shared types it depends on. The legend parts for the outside-the-building and annotation layers, and the tree style record, now go by different names. The bar should pick up those names, and it should load its icon without depending on the ribbon's command list. It must keep showing the same Thai captions, the same single-style or mixed-style tree summary, and the same 32-pixel icon.

Today PlanLegendBar pairs each LegendPart with a Thai caption. Two of those pairs use LegendPart.Exterior and LegendPart.Details. The header icon comes from RibbonIcons.Bitmap(nameof(RibbonCommand.PlanLegend), 32). The tree-style summary finds the chosen style with TreeShapes.Styles.First(s => s.Number == _treeStyles[0]) and shows its Name. The shared model now names those legend parts Ground and Annotation, and a tree style is keyed by Id and labelled by Label. So this file has to follow those names. The captions and the order of the caption list stay exactly as they are.

For the icon I pass the literal "PlanLegend" instead of going through nameof on RibbonCommand. The nameof form only ever produced that same string, so the lookup key doesn't change. It also drops this control's tie to the ribbon command enum, which it probably shouldn't need. I still need to check that RibbonIcons resolves icons by that exact key, because a typo in a literal fails quietly where nameof would have failed at compile time.

The tree summary keeps its logic. With exactly one style it shows that style's label followed by " ▾". With more it shows "คละ N แบบ ▾", prefixed with "+K " when there are more than four. First still throws if _treeStyles holds an id not in TreeShapes.Styles, as it did before. Other places that switch on LegendPart or read the style's old properties probably need the same renames. Tests should cover that each legend part still maps to its caption, and that the single-style text uses the Label of the matching Id.